The ECAM point-shifting loop keeps each point's dX value in a local with a cryptic name, SS. That makes the code hard to follow. Give it a descriptive name that says what it holds, with no change in behaviour, to match a naming cleanup going on across the motion control UI.

The loop runs j from i up to, but not including, now. On each pass it reads the dX attribute of point[@ordinal=j] through DataGet and writes it back to ordinal j - i + 1 through DataSet. After the loop it sets nElements to now - i + 1. The value read on each pass sits in a string named SS, which tells a reader nothing about what it holds. The sibling handlers are being cleaned up in the same way, with MorePoint becoming pointCount and Y0x becoming pointY, so this name should follow the same pattern. I'll call it pointX, to mirror pointY and the dX attribute.

This is only a rename. The XPath strings, the loop bounds, the ordinal arithmetic and the nElements update all stay exactly as they are. The variable is local to the loop body, so nothing outside it refers to the name. Any test needs only to confirm that shifting points gives the same ordinals and dX values as before.